Abbreviation files saved in ISO-8859-1 load with garbled station names: "Köln Hbf" comes out broken because the declared XML encoding is ignored. Files that declare their encoding should load correctly, so names match what users see and type.

Right now, when no encoding is given, the loader opens the file with a StreamReader that has byte-order-mark detection switched on. With no BOM, that reader falls back to UTF-8 and hands XDocument.Load already-decoded text. At that point the encoding="ISO-8859-1" attribute in the XML declaration no longer counts. A Latin-1 "ö" is an invalid UTF-8 byte, so it turns into a replacement character. When the caller passes no encoding, I'll call XDocument.Load on the filename directly. The XML reader then sniffs the BOM and honours the declaration itself. When an encoding is given explicitly, I keep the existing StreamReader path, since the caller is deliberately overriding the file.

I'm not adding my own code to parse the declaration, because that is the XML parser's job. UTF-8 files with or without a BOM should still load through the new branch. In the Betriebsstellen test, I write a temp file as Latin-1 bytes with the ISO-8859-1 declaration and one Abbreviation "Köln Hbf". The test asserts that Names equals exactly that string, then deletes the file.